When a split (card plus cash) payment has its card part declined and the cashier then settles the invoice another way, for example card 0 and cash 300,000, the card amount is still recorded as paid. The received total is inflated and card takings are overstated. Only what the terminal actually accepted should count.

In split mode this block sets ValCurDaryaftPoz to ValCurSendToPozTarkibi. It also sets ValCurDaryaftFactor to that same value plus ValCurSendToNaghadTarkibi. ValCurSendToPozTarkibi reflects the POS amount the form sent or attempted, not what the terminal confirmed. So after a declined 200,000 card attempt, that figure appears in the card part and in the total. The cash part comes from ValCurSendToNaghadTarkibi. The terminal form probably already books ValCurDaryaftPoz when a payment succeeds. I'll leave ValCurDaryaftPoz as the terminal form set it and build the total from it plus the cash part. I won't reset the "sent" variable on decline instead: it may drive other display or retry logic, and which one is last written is fragile. It still needs a check that ValCurDaryaftPoz is cleared at the start of each settlement, so a stale value can't leak in.

The test should drive the 300,000 invoice through split mode: first card 200,000 with cash 100,000 and a declined card, then card 0 with cash 300,000. It should assert that the tbl_Sandoq insert happens, ValCurDaryaftPoz is 0 and ValCurDaryaftFactor is 300,000.